Several identifiers in the energy saver code are misspelled or misleading. The CPU and video option flags are spelled "OPTMIZATION", the window message hook is just "WP", and a flag called "on battery" actually records the battery-off case. Clearer names are wanted, with no change in behaviour.

Right now getSaverOptions builds a SaverOptionsGroups value by OR-ing in REDUCE_BRIGHTNESS, SET_POWER_TIMERS, CPU_OPTMIZATION and VIDEO_OPTMIZATION, each depending on its App.Prefs boolean. Its doc comment repeats the typo. I will rename the two enum members to CPU_OPTIMIZATION and VIDEO_OPTIMIZATION, keeping their numeric values of 3 and 4. That keeps the computed value the same for every combination of prefs. The references also have to move: this method and its comment, and the PowerPropertyMetadata registrations for cpuOptimizationProp and videoOptimizationProp. I considered keeping the old names as aliases, but the enum is internal to the app, so a clean rename is simpler. The compiler will flag any reference I miss. One thing still needs a look: whether any code persists or parses these members by name as strings.

While I'm at it, I'll rename the hook WP to WndProc, both in its declaration and in the AddHook call. In ToolEnableWindow, _onBattery is set only in runManualBatteryOff and means the battery-off case, so I'll rename it _batteryOff and update its comment. A test should check that getSaverOptions returns the same integer as before for each combination of prefs.